The character movement code still compares the character type against `ECharTypes.PLAYER`. The rest of the code now checks operators through `ECharType.OPERATOR`, so this code probably no longer compiles. The type check needs to follow the current naming so two things keep working for player-controlled operators: the crouched idle pose at the destination, and the infinite-move-distance cheat.

In the movement component, `GetCharType()` is compared against `ECharTypes.PLAYER` in two places. One is where the idle animation at the destination is chosen: if there is no cover envelope, a character aware of an enemy or of that type crouches, otherwise it stands. The other is the infinite move distance cheat gated on `CLevelInit.InfiniteMoveDistEnabled()`. Elsewhere, `CCharRing`, `CControls`, the selection rings and the mine all test `ECharType.OPERATOR`, so the player side is now called "operator" under `ECharType`. The old name probably no longer resolves.

I rename both checks to `ECharType.OPERATOR` and keep the logic exactly as it is. I don't add a helper such as an "is operator" method, because the other files use the same inline comparison and a helper would be out of step with them. Other references to `ECharTypes` elsewhere in the project still need a look. As a check, an operator with no cover and no awareness of an enemy should still end its move crouched. With the cheat enabled, an operator should move any distance regardless of AP, and terrorists should not get that.